The directory node code is harder to read than it should be. Getters copy a field into a throwaway local before returning it. Loop variables carry numbered names like current2, current3 and current4. One enum comparison uses a needless global:: prefix. RefreshFromSource builds an empty DirectoryData placeholder that may never be used. I want this tidied so the intent is obvious. Behaviour, including child syncing and cache-status handling, must stay exactly the same.

Right now the caching-status getter locks statusLock, copies cachingStatus into a local and returns that local. The setter compares against global::CFS.Nodes.CachingStatus.NotObsolete and clears childrenLoaded when the status is NotObsolete. The child-sync method walks removedDirectories, GetFileList() and removedFiles with loop variables named current2, current3 and current4. None of these loops overlap, so each can simply use current. RefreshFromSource constructs a DirectoryData with an empty Files list and assigns it to directoryData as a starting value. The branch for children not yet loaded replaces it with GetDirectoryChildren. If I declare directoryData without that initial value, C#'s definite-assignment rule will catch any path that reads it unassigned. I still need to look at the rest of the method to confirm the other path assigns it before use. Otherwise the placeholder was doing real work and must stay.

This is part of a wider naming pass. In the refresh queue, FindNodeByPath and GetChildNodes actually remove operations from the queue, so their names are being changed to say so. Their callers elsewhere need updating too. I'm doing only renames and small local cleanups and not restructuring, because the lock order comments and the status lock must stay exactly as they are. Existing tests should pin the behaviour. Stale subdirectories and files must still be removed, and the method must still return true when any are removed. Setting NotObsolete must still reset childrenLoaded. A refresh with children already loaded must behave as before.